Two problems in the editor. First, when I type a hex value into a colour field and then press the pick button, the colour picker opens on the field's original colour, not the one the swatch now shows. It should start from what is on screen. Second, when the window icon or an image lives on a different drive from the Assets folder, its saved source becomes a broken "/Assets/…" path. Such files should keep their absolute file URI, just as files above the Assets folder already do.

The pick button's click handler calls ShowColorPicker with initialColor, which the closure captured when the row was built. The hex box can update colorPreview afterwards, so the picker opens on a stale colour. The swatch's brush is the value the user actually sees, so I want the picker to start from ((SolidColorBrush)colorPreview.Background).Color. That cast assumes the preview background is always a SolidColorBrush. It probably is everywhere the row sets it, but I still need to check every assignment.

For asset paths, the code calls Path.GetRelativePath against assetsFolder. It treats ".." or a leading ".." plus the directory separator as "outside Assets" and keeps the absolute file URI in that case. When the target is on another drive, GetRelativePath cannot build a relative path and returns the target's full, rooted path instead. That result starts with neither form of "..", so it falls through to the "/Assets/" branch. Each segment, drive letter included, then gets escaped, and the result is a meaningless path under Assets.

I'll add a Path.IsPathRooted(relative) check next to the existing ".." tests rather than comparing drive roots up front. It catches exactly the case GetRelativePath signals and keeps the window icon and image branches parallel. Both branches need it: the icon uses a positive condition and the image loop uses the negated form with continue. Tests should cover: an image and an icon on another drive both keep their file URIs; files under Assets still become escaped "/Assets/…" paths; and the picker opens on a hex-edited colour.